The add-in no longer builds against the updated data library. The library's BaseType enumeration has been reshaped: the separate numeric kinds that this code still names (Number, Ratio) and the old Date member are gone, replaced by Numeric and DateTime. Every place here that writes vector data into worksheet arrays or reads typed ranges back still refers to the old members. We need the code to compile again against the new library, with numeric and date data still written to and read from cells exactly as before, including missing-value handling.

This file has two switch blocks over data.BaseType that fill a dataValues array from a vector. One fills it by row and column, the other by rowIndex and columnPosition. Number and Ratio share a branch that reads NumericVector and checks IsMissing. Date has a branch that reads DateVector with the same kind of missing check. Boolean values are copied straight in. The range-reading helpers also branch on baseType. For String cells, each cell's Value2 is reset to an apostrophe followed by its Text. Numeric kinds, tested as Number or Ratio, get their own per-cell pass. Value2 is then read as an object array, and for String and the numeric kinds the cells are put back to plain text afterwards.

The problem is that the enum members these branches name no longer exist in the library. The other files moving in step show the same reshaping: Text becomes String, the Double, Float, Integer and Long cases become Numeric, TimeSeries becomes Series, and icon and logging-level names change too. This is a library API move, not a behaviour change. The least risky fix is to map each old member onto its new home: Number and Ratio become Numeric, and Date becomes DateTime. The branch bodies stay as they are. I considered reshaping the branches to match the new enum, but that would touch missing-value and apostrophe logic that has nothing to do with the rename.

One edge case comes from the mapping itself. Number and Ratio were two stacked labels on one case. Once both become Numeric, the switch has the same label twice, and that label collision still needs a look before this builds. The if-conditions become a redundant "Numeric or Numeric", which is logically fine but reads oddly. I also need to check that Ratio values, which used to come from the numeric vector, still arrive as Numeric from the new library. If they arrive as something else, they would fall through to no branch. The DateTime branch must keep using DateVector, since the new name does not change which vector holds dates.

A test should write a numeric vector with one missing entry and a date vector with one missing entry through both writing paths. It should check that real values land in the right cells and that missing entries get the same treatment as before. It should also read a range as String and as Numeric and confirm that cells with apostrophe prefixes come back as text, and that the cells' displayed text is put back afterwards.